Sprite names used with GameResources.ChangeSprite are hard-coded string literals repeated across managers, such as the obstacle table sprites, the background, the transition and the pause menu. A typo or rename silently yields a missing sprite. The names should be defined once and referenced the same way everywhere, so they stay consistent and are easy to change.

Right now BgManager fetches sprites by passing literals straight to gameManager.GameResources.ChangeSprite: "FourTable1", "FourTable2", "SixTable1", "SixTable2", "Background" and "Transition". UIManager does the same with "PauseMenu_1". The comment there notes the result is null if no ChangeObject prefab uses a sprite of that name. So a misspelled literal fails quietly, with a null sprite showing up later, and nothing ties the callers to the names GameResources actually knows. I'll give GameResources public constants for each name and have callers use those. That keeps one source of truth next to the lookup and avoids a wider redesign such as an enum or typed accessors, which would change ChangeSprite's signature. The names stay strings, so the constant values must match the current literals exactly, including "PauseMenu_1".

Both BgManager and UIManager need updating, and other ChangeSprite callers probably need a look too. Behaviour should not change. A test should check that each constant equals its old literal, and that ChangeSprite with each constant returns a non-null sprite when the expected prefabs are loaded.